The issue-order report builds its rows in three loops over the lot list. None of them declares its counter, so the code depends on an outer or implicit variable. It should build cleanly under stricter compiler options, and each loop should own its counter, with output unchanged.

In issueorderReport, three loops run `For x = 0 To tno_list.Count - 1`. The first reads issue quantities, with or without the slip filter. The second reads quality, design, colour and size from sheetdetails. The third fills ListView1. None of them declares x, so its type and scope come from somewhere else: possibly an implicit declaration, or a variable or field outside the loop. That breaks under Option Explicit or Strict. It also lets the loops share one counter whose value outlives them. I'll declare the counter in each loop header as Integer. That is better than one Dim at the top of the method, because each loop's counter stays inside that loop.

The catch is scope. VB rejects a For variable declared this way if a local x already exists in an enclosing block of the same method. I need to find and drop any such local, while a class-level x would simply be shadowed. The loops also use y in `ord_list(y)`, and I should check that it is declared too. Behaviour should not change. A test should confirm that the report still lists one row per lot, with the matching quality, design and quantity in the same row.